In the topping scenes, the local variables that hold a freshly spawned topping have names that do not say what they hold: e_Item in the fruit scene and NewObject_c in the syrup scene. I want them named for what they are, so the placement code is easier to read and maintain. Behaviour must stay exactly the same.

In Scene7_Script, when a tap lands with ray.origin.y above -1.46 and fruit_selection is greater than zero, the code instantiates fruit_Item[fruit_selection - 1] at Position2 and stores it in e_Item. It then parents that object to "apple-pie" and moves the hand to (6,7). In the else branch further down, the same local is parented to "apple-pie" again. Scene6script follows the same pattern for syrup with NewObject_c. Neither name says which topping the object is, and the "e_" prefix is unclear. I'll rename them fruitItem and syrupItem to match the arrays they come from.

This is purely a rename. The reference in the else branch must be renamed together with the declaration, or the scene won't compile. The instantiation, the index, the parent lookup and the hand and next_btn positions stay as they are. Both variables are method locals, so nothing outside these blocks should be affected. A check only needs to confirm that the project compiles and that placing a fruit or syrup topping still parents it to apple-pie and shows next_btn as before.